The log pagers for PBX call logs, voicemail, call recordings and conference recordings still use the old SCREAMING_CASE response code names (OK, SYSTEM_ERROR, AUTH_FAILED, PASSWORD_EXPIRED, RECORD_NOT_FOUND). They no longer line up with the ResponseCode enum in the v11 public API contracts, which uses PascalCase names. The pagers should use the contract's codes so the shared business layer builds against v11 again. The behaviour must not change: the same error messages appear for each failure, and an empty-history answer still stops further loading.

This presenter keeps the result of the last fetch in actionResult and starts it at SYSTEM_ERROR. When it asks for older PBX call logs, it calls user.GetPbxCallLog with a window ending one day before startDate. The window only moves back when the result is OK. Any other result is mapped to a localized message: AUTH_FAILED gives MSG_AUTH_ERROR, PASSWORD_EXPIRED gives MSG_PASSWORD_EXPIRE, RECORD_NOT_FOUND gives MSG_NO_LOGS_AVAIABLE, and anything else falls to the default. AfterAskToLoadLogs then shows the error, and on RECORD_NOT_FOUND it sets MoreDataAvailable to false and reloads the view.

The cause is that ResponseCode now comes from Selvabex.Fenvetor.PublicApi.Contracts.v11, and its members are named differently. I map each old name to the v11 member: OK becomes Ok, AUTH_FAILED becomes AuthenticationError, PASSWORD_EXPIRED becomes LoginPasswordExpired, and RECORD_NOT_FOUND becomes NoLogsAvaiable. I keep the misspelling in NoLogsAvaiable because that is the enum's real name. There is no SYSTEM_ERROR to start from, so the initial value becomes NoResponse. Nothing reads that value before the first fetch overwrites it, so the choice mainly needs to be some non-Ok value. The using for the old DataAcessLayer.DAL namespace is probably where the old enum came from; I drop it so the two names cannot clash. I could add an adapter that converts v11 codes back to the old ones, but that would keep two vocabularies alive. Renaming in place is simpler.

The same edit applies to the voicemail, call recording and conference recording presenters. The conference one puts its switch cases in a different order, which does not matter. I also need to check that EnUser's Get*Log methods now return the v11 ResponseCode through their out parameter. Any other users of the old enum in unshown files still need a look. The existing comments that mention RECORD_NOT_FOUND can stay, since they describe intent.

A test should stub the user to return each code and check three things. Ok moves the window and keeps paging on. NoLogsAvaiable shows MSG_NO_LOGS_AVAIABLE and sets MoreDataAvailable to false. AuthenticationError and LoginPasswordExpired show their messages and leave the window where it was, so a retry asks for the same range.